Several test classes manage their own temporary data folder, and they do it in different ways. Some point STRATUM_DATA at it and restore it afterwards. Others, such as the creatures and world tests, only make a temp folder and never redirect STRATUM_DATA, so any prefs or worlds written during those tests could end up in the player's real data folder. Every test that touches data should run inside its own isolated folder, and that folder should be cleaned up afterwards.

Right now CreaturesTests builds a private `_folder` under the temp path and deletes it in Dispose after `Host.Reset()`. It passes that folder to `Link` for saving and reloading mobs, but it never sets STRATUM_DATA. Anything the game writes through the data-folder environment variable during these tests therefore goes to the player's folder. WorldTests does the same thing. WorldStoreTests, ViewsTests, the Driver and the logins test each repeat the pattern of saving the old STRATUM_DATA, setting it to a GUID-named temp folder, and restoring it on dispose or in a finally block, with small differences between copies.

I'll pull that pattern into one disposable base class. It captures the old value, sets STRATUM_DATA to a fresh folder, exposes that folder, and in a virtual Dispose restores the variable and deletes the folder if it exists. CreaturesTests then derives from it and uses `Folder` where it used `_folder`. Its Dispose overrides the base one, calls `Host.Reset()` first, then `base.Dispose()`, so the host is torn down before the folder goes. Inheriting suits xUnit, where the test class is itself the fixture instance. The one-off logins test can instead use the class with `using var`. The mob save and reload test keeps creating the directory itself before saving, since the base class only names the folder and does not create it. That test should still show that kinds and shorn flags survive a save and reload.